When the market profile chart restores its saved settings, the profiles are not rebuilt, so the display does not reflect the restored configuration. Closing the chart also leaves the loading animation timer running and subscribed. Restored settings should take effect right away, and disposal should clean up fully.

In the dispose path, the chart already tears down mFlushTimer and releases the market data subscription through mMarketHandler. It does nothing with mAnimationTimer, though. That timer can keep ticking into mAnimationTimer_Tick after the chart is gone, and its handler keeps the chart object reachable. I'll handle it next to the flush timer cleanup: stop it, unhook the Tick handler, then dispose it, guarded by a null check. Whether the field should also be nulled afterwards, as mFlushTimer appears to be, is worth a look.

The settings-restore routine reads the saved values inside its try block, but nothing rebuilds the profiles from them afterwards. So the chart probably shows stale or default profiles until something else happens to trigger a rebuild. I'll call ReBuildProfiles at the end of the try block. If restoring throws, the catch still handles it and no rebuild happens with half-applied settings. A test should restore non-default settings and check that the profiles change. It should also dispose the chart and confirm the animation timer no longer fires.